When the cloth or lotion tube tool is released, the hand animation and its sound stop, but the tool still counts as in use. The scene then acts as if wiping or applying lotion continues. Releasing either tool should fully end its action.

In the release handling of Drag, each tool button has its own cleanup branch keyed on the transform name. For "clothBtn" the branch calls stopHandAnim on punctureScene and stops the clothSound audio. For "tubeBtn" it does the same with lotionSound. Neither branch clears the flag that marks the action as running, which is isclothRunning for the cloth and isLotioninAction for the tube. These flags are probably set while dragging and read elsewhere, for example to advance progress or to replay the animation. So after release they stay true and the scene acts as if the tool is still working.

The fix is to clear each flag in its own branch, next to the animation and sound stop, so all the release cleanup sits in one place. Resetting the flags in a shared spot for every tool could affect the brush and puncture tools, so I keep it per branch. I still need to check where each flag is set and read, so I know whether anything else depends on it staying true. A test should release each tool mid-action and check that the flag is false and that no progress or sound continues afterward.